The dropdown control in valbemexBlazor.Controls does not reliably show the bound value as selected. When the value or the data source changes, the browser can keep the wrong option or fall back to the blank one. The select should always show the option that matches Value.

Right now BuildInput renders the select with a blank option first. It then loops over DataSource and puts a `selected` attribute on each option, comparing that option's FieldValue string to Value?.ToString(). Marking the selected option with an attribute is fragile in Blazor. Diffing only changes the attribute on the options that differ, and browsers do not always treat a changed `selected` attribute as a change to the current selection. Options that arrive after the first render can also end up out of step. So the select can show a stale choice.

I'll set `value` on the select element itself, right after OpenInput, from Value?.ToString(). Blazor handles the value of a select element specially and applies it after the options render, so the per-option `selected` attribute can go. That lets me drop the local string too and pass the Field result straight in. The sequence numbers 10 to 13 shift by one. When Value is null, the blank option should be selected. A test should render with a non-empty DataSource and a Value, then confirm the matching option is selected, including after Value changes.